In ep207C2_Controller_game, the flag that marks whether a cell index is already among the picked neighbours is called check2. The name says nothing about its role and sits next to an unrelated counter named check. I want it renamed to something self-explanatory, with no change in behaviour.

The loop walks every j up to ticoIndex.Length. For each j it sets the flag, check2, to true if any of the first count entries of ticoIndex already equals j. If the flag is false and count is still below ticoIndex.Length, j is appended at position count. So the flag answers exactly one question: is j already picked? Because of its name, check2 reads like a sibling of check, which records how many entries are neighbours. A reader could easily assume the two are related. I'm renaming it to isPicked, which states what it holds.

This is purely a rename. The declaration, the reset at the top of each j iteration, the assignment inside the inner loop and the guarded condition all keep their logic. No other code file changes along with it. I'll still search the project for any other use of check2, though it is probably a local. No new test is needed beyond confirming the generated ticoIndex order is unchanged.